The cheat console can't find the forge's scythe and spell weapons by name, because nothing registers them with it. Also, the player is built with its own throwaway scythe and spell flags instead of the saved weapon flags, so console-driven tests and saves don't line up with the weapons the player actually holds.

Right now the setup forges ForgeSettings and registers it, then builds upgrades and difficulties. The cheat console looks weapons up by name through a FlagToPooledList resource, and the weapon flags never go into one. WeaponFlags is private and creates Scythes and Spells only once, so the save database can find the same flags in a later boot. The player builder can't call it, so it makes fresh UniqueFlags with its own names and categories. Those are separate objects from the saved ones.

I'll load the FlagToPooledList asset and add a FlagAndAssets entry for each flag in Scythes and then Spells. Then I'll register it under its type name, next to ForgeSettings. That only works if Scythes and Spells already exist at that point, so I need to check that WeaponFlags has run before this code. I'll make WeaponFlags public so the player builder can call it and take Scythes[0] and the Spells list, rather than building duplicate flags. Calling it again is cheap because of the null guard. A test should check that a console cheat resolves a weapon by name, and that the player's default scythe is the same object as ProgressionData.Scythes[0].